On devices set to a locale that uses a comma as the decimal separator, such as German or French, the coordinates passed to the driving directions app are wrong. The numbers print with commas, so "41,5,-87,6" cannot be told apart. Coordinates should always use a period as the decimal separator, whatever the device culture.

OpenDrivingDirectionsApp(double latitude, double longitude, basemapType) builds a "lat,long" string with string.Format and no format provider, so each double is formatted with the current culture. Under a culture whose decimal separator is a comma, the comma that splits latitude from longitude becomes ambiguous. The string overload of OpenDrivingDirectionsApp, and whatever app or URL it feeds, then gets a malformed location. The existing comment even states that the current culture's separator is used, so it needs rewording too.

The fix is to pass CultureInfo.InvariantCulture to string.Format. That keeps the same "{0},{1}" shape and still gives the period separator and the minus sign. I prefer this to formatting each number with ToString, because it is a single change in one place. Negative values and whole numbers format the same as before. A test should run under a comma-decimal culture such as de-DE and check that 41.5, -87.6 comes out as "41.5,-87.6".